In the generated lease agreement, the parcel list shows the cadastral community (KG) as its raw number. Tenants and owners can't tell from a bare code where a parcel lies. The document should print the Katastralgemeinde's name instead, and still show something useful when no name is known.

Right now, when the agreement for a Pächter is built, each field in felderForCombination becomes a semicolon-joined string: GrundstueckNummer, KG, Bezeichnung, area with two decimals, amount with two decimals. The KG part is just feld.KG, the stored number, and that goes straight into the printed contract. The database manager already has GetKatastralgemeindeByNummer, so I can look up the name there and print its Name. If the lookup returns nothing, the null-conditional with a fallback to feld.KG keeps the old number. That way a missing or unknown KG never leaves an empty cell.

The order and count of the fields stay the same. That matters because CalculateTotalPachtwert reads parts 3 and 4 back by position. One thing to check: if a KG name can contain a semicolon, the split would break. That still needs a look, and a test should cover it. The test should also pin down that a known KG prints its name and an unknown one prints its number. Each field now costs one lookup, which is probably fine for the small lists on a contract.